The mounting-system interface should expose module-field grouping that takes separate portrait and landscape spacings and a rail indent percentage. Each mounting class that implements it must still build, and its existing private grouping helper must keep working without change.

Each mounting class already has a private Shared erzeugeZusammenGefassteModulFelder. Here it takes generator units, two spacings and the roof, widens the spacings by its 5 % tolerance, and returns Nothing when no field is built. The interface now declares a public Function with the same name but different parameters: four spacings, the roof and an indent percentage. Implementing classes will probably gain a public method of that name, which makes two same-named methods in one class. VB then requires every one of them to carry Overloads once any of them does, so the private helper has to be marked Overloads too.

I prefer this to renaming the helper. Renaming would touch every call site in every class for no gain, and the signatures already differ enough for overload resolution.

The body, the tolerance and the return contract stay exactly as they are. The same keyword goes on the sibling helpers in the other mounting classes, whether they take generator units or module lists. A test should confirm that the existing four-argument calls still resolve to the private helper, and that grouping with a 20 mm spacing still accepts gaps up to 21 mm here.